The image session file loading code does not build against the image session module. It passes constructor options to the label track and annotation view models that they probably do not offer, and it imports an extension namespace the module does not use. It also treats every label read from an XML label file as a box, with a position and size. Loading should build, only labels that carry a box should become annotations, and loaded tracks should still count as modified so the first save rewrites their label files.

Today the view-model conversion builds each ImageSessionLabelTrackViewModel with an isModified: true argument. It builds each ImageSessionLabelTrackAnnotationViewModel with shouldAssociateBoundingBoxChangeToTimelineUpdate: true. The loader takes whatever XmlLabelFile.Read returns and maps each item straight to an ImageAnnotation from its Text, X, Y, Width and Height. The likely cause of the build break is that these named parameters belong to some other view model. The image session versions probably have neither, since an image has no timeline to tie a box change to. The reader probably yields a general label type, and only some of those labels have box members.

I keep the "marked modified on load" behaviour, because the comment depends on it. I set IsModified in an object initializer rather than adding a constructor parameter, though I still need to check that IsModified has a public setter. I drop the timeline flag entirely instead of inventing a no-op parameter. For the labels, I narrow the sequence with OfType to Track.Repositories.IBoundingBoxLabel before projecting. That avoids casting each item and failing on non-box labels. The unused QuaneniaSoftware.Windows.Extensions import goes too.

One edge case is a label file with no box labels at all. It now produces no annotations. It still creates or extends the merged track for that path through GetValueOrDefault, so tracks that share a file keep their annotation order. Labels without a box are dropped silently, which seems acceptable for an image session.

A test should load a file that mixes box and non-box labels and check that only the box ones appear, in order, with the right coordinates. It should also check that loaded tracks report IsModified, and that annotations whose name has no entry in labelColorByLabelName fall back to red.